Loading the saved settings fails or gives wrong values when the machine's regional settings use a different decimal separator from the one the file was written with. For example, a Swedish comma written and then read on a period-decimal system. The pixels-per-cm value and the document sizes should load correctly no matter which locale wrote the file or which locale reads it.

The settings loader reads the document size count, then floatPixelPerCm, then an X, Y and Name for each document size. The pixels-per-cm value and each X and Y are stored as text and parsed with Convert.ToSingle, which uses the current culture. A value like "2,5" written under a comma locale is probably rejected or misread where the period is the decimal separator, and the reverse can happen too. So the file cannot be carried between locales. I will turn any comma into a period and parse with CultureInfo.InvariantCulture. That accepts both forms without having to know which locale wrote the file.

Replacing the comma is only safe because these values are plain single numbers with no thousands grouping. The count goes through Convert.ToInt16 and has no separator, so I leave it alone. The same parsing appears in several settings loaders across the project, and each one needs the same fix. The write side also still needs a look, to decide whether new files should be written culture-invariant. A test should load values written as "37,8" and "37.8" under both a Swedish and an English current culture and get the same floats for floatPixelPerCm, X and Y.